Backing up apps from the device does nothing. BackupApps ignores the selected apps and returns null, so no APK reaches the PC. Users expect a backup to copy each selected app's APK into the app library folder and report which apps were saved.

Right now BackupApps takes the list of apps and a BackgroundWorker and returns null whatever it gets. Callers get no backup and no list of saved apps. The pieces I need probably already exist. ReadXml.GetDefaultAppPath gives the app library folder, and FileService.PullFile pulls a device file to a local path and returns a bool. So for each app I build the local name from the part of SourceDir after the last "/", pull it, and collect the apps that succeed. I could write a separate transfer routine, but reusing PullFile keeps progress reporting through the worker the same as for other pulls.

On success I point app.SourceDir at the PC copy. That lets callers treat the returned list as local files, but it changes the caller's App objects too. One app failing, with false or an exception, should not stop the rest, so I skip that app and carry on. Two apps whose APKs share a file name would overwrite each other. Tests should pin that only pulled apps come back with updated paths, and that failures are left out.